When consumption is written for a metering point that has no meter, the archive-data recalculation still starts, because the "no meter" guard never fires. It should skip such points and only recalculate the hourly consumption and profile for points that really have a meter.

Before moving written consumption into hourly consumption and the profile, the code looks up idTypeSchet for idSchet through calcDM.GetNumberNE. It then recalculates only if neither value is -1. The comment beside the guard says GetNumberNE returns -1 when nothing is found, but that sentinel is wrong. GetNumber gives 0 when nothing is found, and idSchet probably comes from it. GetNumberNE gives int.MinValue. So for a point without a meter, neither value is ever -1, and the recalculation, along with the "Start recalc archive data" trace when showLog is set, goes ahead on a non-existent meter.

I could compare against each exact sentinel, checking idSchet against 0 and idTypeSchet against int.MinValue. That ties the guard to two helper conventions that already diverge. Requiring both ids to be greater than 0 covers 0, -1 and int.MinValue at once, on the assumption that real ids are positive. I also fix the comment so it describes what the two helpers actually return. The type query still runs when idSchet is 0, which does no harm. A test should pin down two cases: a point with no meter gets no recalculation and no trace line, and a point with a valid meter and type still recalculates.